The work manager code does not agree on how it names its list types. The same list shows up as ProjectsList, Projects or ProjectList, and as SceneList or ScenesList, DocumentList or DocumentsList, All or AllList. Callers and checks can therefore disagree about which list a page was opened from. Every place should use one consistent set of list-type names, so that back navigation, filtering and file-info visibility behave predictably.

On activation this model resets WorkManagerContext.Type to WorkManagerListType.ProjectsList, and UpdateProjectsItemList does the same. The guard on ProtectedCallerType, however, already tests ProjectList, alongside SceneList and DocumentList. Elsewhere the project tiles page passes Projects to ShowProjectDetailsPage. The details model hides file information only when CallerType equals ProjectsList. With the names split like this, a value set in one place can fail to match a check in another. It is probably also why several modules no longer line up with the enum. The same drift appears with VisibilityStates.Gone versus Collapsed and ContainerType.DistanceMeasurement versus Distance.

I'll settle on the enum's canonical names: ProjectList, ScenesList, DocumentsList and AllList. I'll rewrite every reference to match rather than add aliases, because aliases would let the drift continue. RecentsItem serializes its Type through XmlSerializer by member name, so I still need to check whether recents saved under the old names will load. Tests should confirm three things. Activation resets the type to ProjectList. The details page hides file info when opened from the project list. Back navigation from project details returns to the all list or the projects list according to CallerType.